The ICE registry tool prints its read results and end-data marker twice in read mode. In write and readwrite modes it also prints stray read output before the status header. Automation that parses this output expects each mode to start cleanly with "RBA START STATUS:" in write and readwrite runs, and to see "RBA END DATA:" only once in read runs. The output should meet both expectations.

Right now the program writes theOutput, a blank line and endDataCommand right after the read check, whatever the mode. It then writes the same three lines again after the BOTH block. In read mode this emits "RBA END DATA:" twice. In write and both modes, read-style text and the end-data marker come out before the write section can print its start-status header. The first print should only happen when detectOperation contains "READ". The second print should go away entirely.

I'm not keeping the later print and dropping the earlier one, because that would still put output ahead of the status header in both mode. The test for "readwrite" will expect the output to start with "RBA START STATUS:", so detectOperation for that argument is probably "BOTH" rather than something containing "READ". I need to confirm how the argument maps. In both mode, the "Continuing Process…" text set in theOutput is still expected in the output, so I need to check that the write section emits it. The tests should pin down three things: write and readwrite output start with "RBA START STATUS:", and in read mode the first and last index of "RBA END DATA:" are the same.